The planning review "record result" pages no longer build. They were written against older names in the shared framework and CDR libraries. In the framework, the equality comparison operator and the Or/And concatinator casing have changed. In CDR, the filter-code groups, the review-result actions, the page validation mode and the result-code popup applet have changed too. This file's review search criteria still use the old equality operator name. It needs to use the current one, so the planning module compiles again and the pending-review searches keep returning exactly the same records as before.

Right now this applet builds its search criteria with `ComparisonOperator.EqualTo`. It does this in three places. `InitView()` filters on a blank review result code, and also on the current employee's ID when that ID is not a single space. The keyed overload adds the planning application key to those same filters. The third place builds an OR-nested group that treats a null, empty or single-space review result code as "no result yet". That group is wrapped in `IDOpNestCollection` using `Concatinator.Or` and `Concatinator.And`, which already follow the current casing.

The cause of the break is a rename in the comparison operator enumeration. The equality member is now `Equal`. This matches the other renames in the module: `LessThanOrEqual` replaces `LessOrEqual`, and `Or`/`And` replace `OR`/`AND`. Every `EqualTo` reference therefore fails to compile. I want a straight rename of each usage. The meaning stays the same: it is still an equality test on the same common IDs with the same values.

I could add an alias or a local constant so the old spelling keeps working. I'd rather not. That would hide the rename from the other files and leave two names for one operator. The other pages in this batch move to the new member names directly, so this file should do the same. I'll leave the `IsNull` operator and the nested-collection wiring as they are, since they already compile.

Some edge cases need care. The criteria compare against a single space, an empty string and null. These are deliberately different values, and they must stay exactly as they are. The rename must not collapse them or trim them. The employee check also compares `EmployeeID` against a single space. I'm keeping that behaviour as it is, because changing it is outside this task. I need to find every `EqualTo` in this file, including the nested group, because missing even one still breaks the build.

The same release also needs changes elsewhere. The detail and multi-review applets must call the new result-code popup with a review collection. They must validate against `CDRFilterCodeGroupType.ReviewResult`, and they must switch to the `ReReview`/`Resolve` result actions and `PageValidationMode.None`. The grid page's date filters need `LessThanOrEqual` and the new concatinator casing. Other files using the old names probably need a search too. For tests, I'd check that the criteria collections this applet produces still list the same common IDs, operators and values. In particular, the pending-result search should still match null, empty and single-space codes, and should still be limited to the current employee when one is set.